The rune list has no test today for two things players do often: starring a rune as a favourite, and selling a rune from its detail view. A wrong star state or a wrong orb payout would not be caught. I want a test that stars a rune and checks the server keeps it as a favourite. It should sell a partly used rune and check the player gets the right share of its orb price, with client and server agreeing. It should then unstar the rune and return home cleanly.

The existing tests use a set of reflection and map helpers: WindowView, Field, Call, CloseTip, MapObject, TapObject and TapMap. They are all declared as private statics. The new rune test calls them through the TrainingCentreAndLordTests qualifier. I want these helpers reachable from other test classes, probably including the one that holds this test, so I make them internal. I keep them in their current class rather than copying them. Their bodies stay the same.

The awkward part is touching the rune list. Its cards are not tapped by button name. The list has one swipe button, _root.target.runeList.btnSwipe, and a press on it is resolved against the last input point. A plain game.Tap on a card name therefore does nothing useful. My touch helper reads the card's area from getBtnStarSize or getBtnSize. It takes the middle of that area's min and max X and Y. It then shifts the point by the _targetRuneUnit movie's position and by the list's _pointPlusX and _pointPlusY. It feeds the result to the list movie's lwf.InputPoint and then presses btnSwipe. This follows the list's own hit logic. I prefer that to calling its handlers through reflection, because the test then exercises the real dispatch.

One catch is that the cards' body buttons (_btn) have no size when the cards are blank. A touch aimed at a body could then fall onto the star, or miss everything. After the first star touch, I give every card body a width and height of 100. That way a body touch opens the detail view instead of toggling the favourite. The comment says this, because it is a test-side fix and not game behaviour.

For checks I read the server state under its lock. I walk player.rune and match player_rune_id. I return the lowercased field, or null when no rune has that id, so "sold" shows up as a missing rune. The favourite flag comes back as "true" or "false" after lowercasing. I wait with game.Until instead of asserting right away, because the request is asynchronous.

For the sale, the test stars rune 1, then opens rune 2 from its body. It taps btnSellRuneDetail and confirms with OkPress. It waits until rune 2's master_rune_id reads as null, which means the rune is gone. Rune 2 has 1 of its 3 uses left and costs 30 orbs in master_field_lord_rune 2. So the player should gain exactly a third of that, 10 orbs. The test also asserts that Data.GetPlayerOrb equals the server's orb value, which catches client and server drifting apart.

After the sale the list comes back as a new view. Holding on to the old one would touch stale units, so I wait for runeList again and fetch the view and its first unit afresh. The test then unstars rune 1 and waits for favorite to read "false". This pins the toggle in both directions and leaves the data as it was. Last, it closes the window base and goes back home, like the other tests do.